The tutorial page manager does not compile cleanly: its description-display checks refer to a sub-state grouping that does not match the one defined on the description display data. Descriptions shown once per day must be told apart from all other descriptions, and the league season-type lookup must use the same set of sub-state values. The tutorial manager also needs an inspector-assignable reference to the object that holds its mask, focus, collider and cursor objects, so that these can be reached as one group.

Right now the three description loops in TutorialPageManager compare `eventData.subState` against `DescriptionDisplayData.SubStateType.DailyOnce`, cast to uint. One loop handles only the daily-once entries, the second skips them, and the third returns true on the first other entry that `IsOpenDescriptionState` accepts. The enum on DescriptionDisplayData is `SubState`, and it probably has no daily-once member yet. ExternalData has a similar problem: it checks for the season-type entry through `TutorialPageManager.State2.SEASON_TYPE` instead of the data class's own `SubState.LeagueSeasonType`. Two enums describing one field can drift apart, so I want every caller to use `SubState`.

I am adding `DailyOnce` to `SubState` after `Max`, not before it. Placing it before `Max` would move `Max` and change the count of sub states that the inspector lists. A separate enum would keep the duplication I am trying to remove. The catch is that `DailyOnce` is worth more than `Max`, so any loop or range check that stops at `Max` leaves it out. That is intended for the inspector list, but other uses of `Max` still need a look, and so do stored subState values, in case any data already uses that number. The three loops keep their current skip/only logic and just point at the new member. The int and uint casts at the two call sites should both match, but the declared type of `subState` is worth confirming.

Separately, I am adding a public `contents` Transform as the parent of the tutorial mask, focus, collider and cursor objects. It has to be assigned in the scene or prefab. Code that reaches those objects will probably use it. A test should check that a daily-once entry goes only through the daily path, that other entries never do, and that the season-type lookup still returns its entry.